Tests that share the one-time "/i" set-up fail now and then on Mono/Linux, with connections reset. The cause is the generated private key: Mono's TLS refuses some keys, a few in a hundred. The shared test home should always end up with a key Mono accepts, so these tests stop failing at random.

Today SetUpHome is a Lazy that makes a fresh home with NewHome, runs "/i" once (allowing up to 300000 ms), asserts that it exits, and hands that home to every test. Whatever RSA key "/i" writes is used as is. Mono's TLS on Linux rejects a private key when D, DP, DQ or InverseQ has a leading zero byte. That is rare but random, so a small share of runs fail with reset connections. I can't make Mono accept these keys, and I don't want to change how "/i" generates them just to suit one platform. So the test set-up should check the key and, if it is a bad one, make a new home and run "/i" again until the key is good.

To check it, I read 41951.pvk from CertDir(home). The bit length is at offset 36. The 44 bytes of headers are followed, little-endian, by the modulus, P, Q, DP, DQ, InverseQ (each half length) and then D. Because the values are little-endian, the most significant byte of each field is its last byte. After skipping modulus, P and Q, I step through DP, DQ and InverseQ at half length and D at full length, and require each field's last byte to be nonzero. The loop has no retry cap, but bad keys are rare, so it should end quickly.